When a grille question's answer is picked, only its text value changes; its numeric value stays stale. The GP12 spoke and lite defaults and copies then compute from old numbers. For example, a pane set to four wide does not get three spokes. Picking a numbered answer should keep both values in step.

Today the CurrentAnswer setter copies a named answer's BackendName into CurrentStringValue and nothing else. GP12 sets and copies its spoke and lite counts by answer, but it probably reads them back as float values, which still hold whatever was there before. The fix belongs in the setter: when the backend name parses as a number under the invariant culture, I also set CurrentFloatValue. Patching GP12 to parse strings itself would leave every other numeric question with the same mismatch. The invariant culture keeps decimal names parsing the same on any locale, and names that are not numbers leave the float alone.

Once the values are real, the engine's radius bar filter probably runs on actual numbers. On a pane without a daylight opening it leaves no radius bar count, so the default test should expect null there instead of "1". The propagation test should also pin down that the second pane, at four wide, gets three spokes: the number wide less one, with no radius bar past the first.